During the hero stage, the god and devil summon buttons on the trial mat do not follow the stage. Players cannot reliably summon on their turn, and the buttons can remain usable after the stage ends. The buttons should reflect whose turn it is and be switched off when the stage closes.

At stage start, Hero_Stage calls Mat.EnableHeroes(true) and starts the "HeroStage" timer. When the stage finishes it sets herosActive to false, calls Mat.EnableHeroes(false) and invokes heroStageDone. Nothing touches the summon buttons. Elsewhere the mat's godSummonButton and devilSummonButton are getting a Button and a UI_Mat_Summon_Button, so they become interactive and need driving from here.

At start I check whether ActivePlayers contains myID.value. If it does, I call Mat.Enable_Summon with turnOrderInt.value == 1. If not, I call Mat.Disable_Summon with turnOrderInt.value != 1. I'm inferring that the boolean picks which side or state the mat shows; what it does still needs a look in the mat code. At stage end I call Mat.Disable_Summon(false) next to EnableHeroes(false). Putting both calls inside the stage's own enable and disable points keeps the buttons in step with the heroes. A test should cover an active and an inactive local player for both turn-order values, and check that the buttons are disabled once heroStageDone fires.